Two spots in the command-handling code carry needless temporary variables. One is a local copy of the Office application object used only once, in `runById`. The other is a reply string assigned and then returned immediately. Tidy both so the intent reads directly, with behaviour unchanged.

In `runById`, the code copies `Globals.ThisAddIn.Application` into a local `OfficeApplication` variable whose only use is the next call to `FindControl(commandId)`. In the ribbon-command branch where `ribbonCommand.ContextObject` is null, the code formats the `_coreTabUnavailable` reply with `ParentTabName`, stores it in `retVal`, and returns it on the next line. Neither temporary adds meaning, so I call `FindControl` on `Globals.ThisAddIn.Application` directly and return the formatted string straight away.

The declaration of `retVal` above the null check stays, since code further down in that branch probably still assigns it; I should confirm that before leaving it. If `OfficeApplication` is an alias or using directive that nothing else in the file uses, it may become unused, and that still needs a look. Behaviour is identical, so existing tests should pass as they are. At most, a test could pin down that a null context object still yields the formatted unavailable reply naming the parent tab.